The HUD needs to know how the main vehicle's kind presents its gear: whether it reads the XE gearbox or the gear shift, and the per-step values. The vehicle service gives no such per-vehicle information today, so HUD components cannot display the gear correctly for each vehicle type.

Today the vehicle service's only property is MainVehicle, an IUserVehicle. It is set in OnVehicleCreated, and after that the queued ready callbacks run. The HUD data describing a vehicle kind's gear presentation lives on a MonoBehaviour, UserVehicleHelper, which sits on the vehicle's GameObject. The interface gives no route to it. I am adding a RemoteStaticInfo property to IVehicleService and to this implementation. I fill it in OnVehicleCreated before the callbacks fire, so anything reacting to vehicle-ready can already read it.

IUserVehicle is not necessarily a Component. I cast it with "as Component" and use null propagation rather than a hard cast. A vehicle that is not a Unity component, or one that has no helper attached, then gives a null RemoteStaticInfo instead of throwing. The interface doc says this ("or null"), and consumers must handle it. This needs UnityEngine and VehicleDatabase usings. A test should check that RemoteStaticInfo is set when the ready callbacks run, and that it is null when the vehicle has no helper.